In the skill event handler that summons nether imps, the ninth event parameter (index 8) is read into a local named as if it were a lifetime. It is really a vertical offset for the spawned imps. The misleading name makes the event data hard to configure and the code easy to misuse. The code should name it for what it is, with behaviour unchanged.

Right now the handler parses parameter 8 as a float into a local called lifeTime when the string is present and non-empty. Otherwise it defaults to 0. It then passes that value as the seventh argument to NetherImp in both summoning loops: the one that runs difNum times and the one that breaks early. What NetherImp does with that argument is probably a Y offset for the imp's position, not a duration. I should confirm this against NetherImp's signature before renaming, so the new name matches the parameter it feeds.

The fix is a rename of the local to offsetY, applied to its declaration, its assignment and both call sites. The parsing guard, the 0f default and the argument position stay exactly as they are, so nothing about behaviour changes. I am not adding a real lifetime feature or reordering the parameters, because existing skill data already puts the offset in slot 8. A quick check that a configured offset still reaches both NetherImp calls, and that an empty slot still gives 0, is enough.